The mapping key enum stops at DKM_KBMK_04, so it cannot name the extra trigger and side buttons a controller-style mouse labels M3 through M7. The UI labels these buttons, but they cannot be carried in a mapping's contract. They need to be representable so such mice can be remapped.

The enum in Contract.MappingsLib lists the keys a mapping can target, with each member marked [EnumMember] so it travels over the data contract. Its last member today is DKM_KBMK_04. There is no value for the left-trigger bottom and top buttons, the button behind the left side, or the right-trigger top and bottom buttons. Those are the five buttons the UI's KeyboardKeysClient.GetAssignmentText labels M3 to M7, so the UI names buttons the service cannot receive.

I am appending five members after DKM_KBMK_04, each with [EnumMember], and naming each by position plus its M label so the link to the UI text is clear. I am putting them at the end so the numbers of existing members stay the same. That matters for any stored or serialized mappings that hold the numeric value. Any switch or lookup table over this enum, such as validation or default mappings, still needs checking for whether it must handle the new buttons. A test should pin that the existing values keep their numbers and that each new member round-trips through DataContract serialization.